The depth-sorting methods on the animal pen component, SetOder and SetOderBuild, name their local variables `setoder` and `setsizeX`. These names say nothing about what the values hold: one is the world position of child 1, the other is the sorting order worked out from it. A reader has to trace the code to understand it. The matching methods on the perennial tree component have the same issue, with a variable called `playerPos` that has nothing to do with the player. I want these locals to have plain, accurate names that are the same across both components, with no change to rendering.

In ChuongVatNuoi, SetOder reads the world position of child 1 into `setoder`. It turns that into a depth value, `setsizeX = Mathf.RoundToInt((40 - y) * 100)`. That value goes on child 1's first child's SpriteRenderer. The grandchild's SpriteRenderer gets the value plus 2, and every MeshRenderer under child 5 gets the value plus 1. The method then sets the building sprite's layer to "Default". SetOderBuild reads the same position and applies the same formula to the sprites under child 2, skipping any child named "4". It also applies the formula to every sprite under child 3. The logic is fine. The trouble is the names: `setoder` looks like a typo of the method name, and `setsizeX` suggests a size on the X axis when it is really a sorting order taken from Y.

I'll rename the position to `pos` and the computed value to `order`. Each is right in a single word. I'm keeping the method names SetOder and SetOderBuild, even though they're misspelled, because callers elsewhere probably depend on them and renaming them would mean tracking down every use. The same goes for the constant 40, the scale of 100 and the +1/+2 offsets, which stay exactly as they are. SetOderBuild recomputes the formula inline twice. I could hoist it into a local as SetOder does, but I'll leave that structure alone and only rename the local so this stays purely cosmetic.

For consistency I'm making the same rename in CayLauNam. There `playerPos` becomes `pos` in both methods, and its comments about lower objects drawing in front and about child "4" still hold. No behaviour changes, so there's nothing new to test. The check that matters is that the sorting orders still come out the same. Sprites at a given y should get identical orders before and after, including the negative orders for y above 40.